The view DTOs map each property with a pair of column attributes: one for NPoco database mapping and one for our reflection utilities. Both are written as a bare `Column` or `ColumnAttribute`, and several namespaces imported at the top of these files can supply a type by that name. Which attribute each tag binds to is therefore unclear, and the compiler may reject it as ambiguous. Each property should clearly carry exactly one NPoco column mapping and one reflection column mapping, with the same view column names as today. DynamicBillingInvoiceDiscrepancies, DynamicBillingSubtotal, FundedProgramDynamicBillingFB60, PortalDynamicCallDetail and the other view DTOs should all follow this.

Right now the DynamicBillingInvoiceDiscrepancies DTO imports Unique.Lib.NPoco, Unique.CoreBase.DTO, Unique.Utilities.DTO.Reflection and Unique.Utilities.Data. It tags every property in the "Schema column to property map" region twice. The first tag is `[Column("...")]` and the second is `[ColumnAttribute("...")]`. The two seem meant to be different attributes, one for NPoco and one for the reflection layer. But C# attribute lookup treats `Column` and `ColumnAttribute` as the same name, with or without the suffix. So each tag resolves against every imported namespace that defines a `ColumnAttribute`. NPoco has one, the reflection namespace probably has one, and Unique.Utilities.Data probably defines one as well. With two or more visible, the name is ambiguous and the compiler reports it. At best the intended split between the two tags depends on luck.

The cause is resolution by simple name across several namespaces. The fix is to say which type each tag means. I'll write the first tag as `Unique.Lib.NPoco.Column` and the second as `Unique.Utilities.DTO.Reflection.Column`. Each property then carries one NPoco mapping and one reflection mapping, no matter what else is imported. The column strings stay exactly as they are: GUID, Vendor_Name, Invoice_Number, Invoice_Date, Payment_Due_Date, Customer_Number, Total_Invoice_Amount, Discrepancy_Transfer_Amount, the two Foreign_Currency amounts, BillingRunGUID and VendorGUID. Property names, types and doc comments also stay the same.

One alternative is a using alias per attribute, such as an `NPocoColumn` alias. That works, but it adds a new name that readers have to look up, and the alias would need repeating in every DTO file. Another option is to drop imports until only one `ColumnAttribute` is visible. That would not work here, because both the NPoco and reflection attributes are needed on every property. Fully qualified names are longer but need no explanation, and they are consistent across the FB60, Subtotal, PortalDynamicCallDetail and other view DTOs getting the same treatment.

I'll also drop the `using Unique.Utilities.Data;` import from this file. It probably only contributes a colliding name. I still need to check that nothing else in the file uses a type from it. The NPoco and reflection imports stay, because other attributes and types probably come from them, such as the `[ExplicitColumns]` tag and the `IDTOBase` interface seen in the PortalDynamicCallDetail DTO.

One edge case needs a look. If either namespace also defines a plain type called `Column` (no suffix) that is usable as an attribute, the qualified short form would be ambiguous between `Column` and `ColumnAttribute`. In that case I'd spell out `ColumnAttribute` in full. I also want to confirm that both attribute types allow being applied twice to the same property alongside each other, which they must already do today. Beyond this file, every view DTO that imports the same set of namespaces needs the same treatment, or the build will keep failing elsewhere. Some of those files may not import Unique.Utilities.Data, so removing that import only applies where it actually appears.

A test should use reflection over the DTO's properties. It should check that each mapped property has exactly one NPoco `ColumnAttribute` and one reflection `ColumnAttribute`, and that both carry the same column name as today: for example "Vendor_Name" on `VendorName` and "Foreign_Currency_Discrepancy_Transfer_Amount" on `ForeignCurrencyDiscrepancyTransferAmount`. A round-trip read through NPoco against the view would show that mapping still works. That includes nullable decimals coming back as null, and the non-nullable Guid and DateTime fields being filled in.